On the chest reward panel, if the player closes a rewarded ad before it finishes, the "open by ad" or "triple" button stays greyed out and the player cannot try again. Also, after a successful triple, the red-envelope progress shown can differ from three times the amount first displayed. Closing an ad early should leave the button usable, and tripling should really triple what the player saw.

In `__OpenByAd`, the button is disabled once the ad opens so a second ad cannot start. `onAdClosedCallback` sets `m_btnOpneByAd.interactable = true` only inside the `isReward` branch. So when the ad closes without a reward, nothing turns the button back on and the panel is stuck. The triple flow has the same shape: `m_btnTriple.interactable = true` sits only under `isReward`. The simplest fix is to re-enable the button at the top of each close callback, before the reward check. The ad has ended either way, and the reason for disabling it (a second concurrent ad) no longer applies. I'll extend the comment on the open callback to say the button is enabled again on close. The failed-open path (`!isSucces`) still needs a look to confirm it leaves the button usable.

The second problem is in the triple reward. It calls `HB_DataManager.Instance.GetTripleAmount()` and overwrites `__schedule` before adding `__schedule * 2` to `TotleRedMoney` and showing `__schedule * 3`. Drawing a fresh value means the "tripled" figure is not three times what the chest showed, while cash is computed from the original `__money`. I'll drop the redraw and reuse the chest's `__schedule` so both rewards scale the same way. Tests should pin down two things: after closing either ad without a reward, the button is interactable again; and after a rewarded triple, the progress text equals three times the originally displayed value.